In the second game, when a barter with a storekeeper ends, goods the player put on the trade slots should return to the player's pack. Today they are not returned to the pack the second game's screen uses. They go to the first game's inventory on the camera, or nowhere, so the player loses them.

GiveToHand currently takes the inventory from UWScene.Inventory and returns false if that component or its Model is null. Otherwise it asks that component to place the item. That inventory is the first game's, held on the camera. The second game's screen keeps its own UWInventoryModel, and that is the pack the player drags from. So in the second game any item given back, such as a good returned when a trade closes, lands in the wrong model or is refused. The fix is to use the avatar's own pack, Avatar.Inventory, and to stop going through whichever inventory the scene happens to hold.

For that to work, the bag-first placement logic has to run against any model. So I'm making UWInventory.GiveToPlayer static and passing it the model explicitly, in place of the instance Model. It still returns false for a null model or a null item. It still tries bags only when pbPreferBags is set and the cursor is empty. After that it falls back to TryStoreAnywhere. Any other callers of the old instance method probably need a look. A test should cover the second game's barter: take a good from the pack, put it on a trade slot, and say farewell. Then it should assert the good is back in the second game's own backpack.